An input unit reporting state code 3 should show as connected. Today that code yields an unknown state, even though the doc comment admits it means STATE_CONNECTED. Users and anything downstream lose real connection status, so the mapping for code 3 should report connected.

In InputUnit, the _binds table maps state codes to names, and its second entry is "STATE_UNKNOWN", the same as the first. The summary on SetupStates says code 3 yields STATE_CONNECTED but that this name "does not appear in the bound names". So a connected device is probably reported under a name consumers never see. The clean fix is to put STATE_CONNECTED into that duplicate slot in the table. A special case inside SetupStates would work too, but it would keep the name list and the behaviour apart, and they would drift again. Once the table is corrected, the caveat in the comment is false, so I drop it and keep only the note that codes 21 to 23 (0x15 to 0x17) collapse to ALARMINGLY_ACTIVE.

I still need to confirm how SetupStates indexes into _binds. I should check that the second slot really is where code 3 lands and that no other code currently depends on STATE_UNKNOWN there. A test should pin down that code 3 gives STATE_CONNECTED. It should also check that codes 21, 22 and 23 still give ALARMINGLY_ACTIVE, and that the other names keep their positions.